The code still sits under the old ObreTia.OBROREL namespace, even though the product is now called TLIMS. The namespaces and using directives should say ObreTia.TLIMS everywhere. That makes the code match the product name and lets the pieces keep compiling against each other.

This file declares the cylinder certificate type in ObreTia.OBROREL.MaterialRefs.Types. It imports SAPProductionTags, Data, MaterialRefs.Enums and MaterialRefs.Properties, all from the OBROREL tree. The rename has to happen across the whole project at once. The sibling files for MaterialRefDataLibrary, the manual links list, the certificate dialog and the defect management controls all move to ObreTia.TLIMS. If this file stayed behind, its usings would point at namespaces that no longer exist, and the certificate dialog's using of MaterialRefs.Types would no longer resolve this type. So I change the namespace declaration and the four usings. ObreTia.Core and ObreTia.Core.Attributes belong to the shared framework and stay as they are.

I do a mechanical rename rather than adding aliases or type forwards. Nothing suggests callers outside the solution need the old names. Still, I should check for places the compiler won't catch: fully qualified names in designer code, typeof-based resource lookups, XML doc package tags, and any serialized type names or config strings that still say OBROREL. Resource manifest names probably follow the root namespace, so the project setting needs a look. A clean build plus opening the certificate dialog is the practical test.